The database connection form hard-codes its own copy of the default root password when local mode is selected. That copy can drift from the default the rest of the program uses for the local server. The form also does an unused registry read and has a needless temporary. Tidy it up so there is one source for that default and behaviour stays exactly the same.

When the form loads the company's connection settings, it reads host, port, user and password. It also calls Terminal.LeerRegistro(_empresa) into a local `esclava` that nothing uses. For a local server it fills `_usuario` with "root" and `_clave` with a literal. I want the password to come from the default that EsclavaLocal keeps (CLAVE_ROOT_POR_DEFECTO), so a change to that default reaches this form too. I still need to confirm that constant holds the same value the literal did, and is visible from here. Before I drop the `esclava` read, I also need to check that LeerRegistro has no side effect the form relies on. If it is a plain read, removing it changes nothing.

In the motor check, the `responde` local is used once, so I call Responde(host, puerto) straight in the if. The host choice stays the same: it falls back to 127.0.0.1 when remote mode has a blank host. This is part of a wider cleanup that also replaces repeated literals with named constants in other files. A test should check two things. Local mode fills "root" and the shared default password. The connection label text for a responding host is unchanged.